The ARC Core code, and some of the Impl code, is full of casts that do nothing, such as `(Vector2)` around `TransCoords.Translate(...)` results and `(float)` on values that are already numeric. They add noise and make the code harder to read. They should go, and behaviour must stay exactly the same.

In this method, p0, p1 and p2 are each built by casting `img.TransCoords.Translate(...)` to `Vector2`. The progress report wraps `_images.Count` in `(float)` before dividing by `5f`. Dividing an int by a float literal already promotes to float, so that cast changes nothing. The casts around `Translate` are only redundant if its return type is already assignable to `Vector2`, either because it is `Vector2` or because an implicit conversion exists. That is probably true, since the getROI code assigns the same call to a `Vector3` and passes it to `RectF.Append`. I still need to check the declaration before dropping them.

The same cleanup applies to the image class (marker width and height, getROI, CalcSharpness), the HSL conversion, the `PrepareTextures` call, `GetComponentsInChildren`, and `ScreenPointToRay`. It is purely cosmetic. A test only needs to confirm that progress still moves up by 0.2 per accepted frame, and that the distances and max in this method give the same values as before.